The embeddable editor base class leaves too much to each derived editor. Editors that show a list have no standard notification when the list selection changes. Converting an owner's value through the data filter is only available inside one specific editor. Padding a size for the owner's border, and refusing to set a value outside edit mode, must each be written again by every editor.

The editor's accessible objects also cannot put their element into edit mode, and they cannot read or set the value. This leaves accessibility clients unable to edit through them.

The wanted outcome is that all editors share this behaviour from the base class, including a public `SelectionChanged` event that code can subscribe to.

Right now the editor base exposes edit-mode state and a few raise helpers, but nothing for list selection. The data-filter conversion `ValueToDataValue` is an internal method on another class in the same namespace. It calls `GetDataFilteredDestinationValue` with `ConversionDirection.OwnerToEditor` and discards the validity flag. On the base's first accessible object, `UIElement` asks the owner for `GetEditorElement(ownerContext)` every time it is read. That object has no notion of edit mode. The other accessible object, which holds `editorOwner` and `editorOwnerContext`, already has `IsInEditMode`, but it cannot enter edit mode or expose a value.

The need comes from list-style editors and their accessibility trees. They want to raise a selection notification, size themselves including owner borders, and guard value setting. Their accessible children need to reach the owning accessible object, enter edit mode, and read or write the value. Writing all of this in each derived editor would copy the same edit-mode checks several times. So I am lifting the shared pieces into the base.

I am moving `ValueToDataValue` into the base as protected internal rather than copying it, and deleting it from the other class. Existing callers should keep compiling, but only if that class derives from the base. It probably does, and I still need to check that.

`SelectionChanged` follows the existing pattern. It is a public event raised through a protected virtual `RaiseSelectionChangedEvent`, which passes the editor as sender and `EventArgs.Empty`.

`AdjustSizeForOwnerBorders` has two no-op cases. It does nothing when the owner is null, and nothing when `GetBorderStyle` returns false. Otherwise it adds the left and right widths to `Width` and the top and bottom widths to `Height`, using `DrawUtility.CalculateBorderWidths`.

`EnsureInEditMode` throws `InvalidOperationException` when `IsInEditMode` is false or `ElementBeingEdited` is null. The message comes from `SR.GetString("LE_InvalidOperationException_NotInEditMode")`. I still need to confirm that this resource key exists.

On the first accessible object, I am adding an element cache because a derived accessible object may ask for `UIElement` repeatedly during one operation. The owner's element could change between those calls. Once `CacheUIElement` is called, `UIElement` returns the cached element until `ReleaseCachedUIElement` clears it. Callers must pair the two calls, or the object holds a stale element.

`IsInEditMode` compares `ElementBeingEdited.OwnerContext` to `ownerContext` by reference, matching the existing check on the other accessible object. `EnterEditMode` returns true if already editing. Otherwise it returns false when there is no element, and in the remaining case it returns the result of `editor.EnterEditMode(element)`. `CanContainFocusedItem` simply mirrors edit mode. `InternalParent` gives the child objects protected internal access to their parent.

The second accessible object gets the same `EnterEditMode`, plus a `Value` property. Its getter returns `editor.Value` while editing. Otherwise it returns the owner's `GetValue`, or null without an owner. The setter enters edit mode first and assigns `editor.Value` only on success. If entering edit mode fails, the assignment is dropped without an error, in keeping with an accessibility entry point. Direct value setting on editors can use `EnsureInEditMode` to throw instead.

Tests should cover several cases:
- `SelectionChanged` fires with the editor as sender.
- `EnsureInEditMode` throws outside edit mode.
- The border adjustment adds exactly the computed widths, and leaves the size unchanged without an owner or border style.
- A cached `UIElement` survives until it is released.
- The accessible `Value` getter falls back to the owner value when not editing.
- Setting `Value` puts the element into edit mode before writing.